The icon library is set up from the background thread that loads icons. That thread sets lsvGuiIcons' view and image lists and hooks up btnLeft and btnRight, so Windows Forms controls are touched off the UI thread. All control setup should happen on the UI thread, and icon loading should still not block the main window's constructor.

Right now the constructor starts GuiThread with GuiInit. GuiInit reads the icons and fills the image lists. It then sets lsvGuiIcons.View to Tile, assigns mImg32 to both LargeImageList and SmallImageList, and attaches the btnLeft and btnRight click handlers. All of that runs on a worker thread, which Windows Forms doesn't allow, and it isn't known whether the view and handlers are ready when the window first appears. I'll keep only the reading and filling on the thread. The view setting and the handler hookups move into the constructor, before the thread starts.

The image lists can't be assigned in the constructor, because mImg32 isn't filled yet. The GUI-module opener already joins GuiThread before reading tabel.guis, so right after that join, on the UI thread, is where I'll assign mImg32 to both lists. Assigning again on each later open is harmless. A test should build FormMain and check that View is Tile straight away. It should then join GuiThread, click btnRight, and check that mIconCategory becomes 1.